A dealer's order window can already ask for the margin of a client code that is not mapped to him, and that request is refused at once. An order he then sends for that same unmapped client should also be refused rather than booked. Otherwise a dealer can place trades on accounts he is not responsible for, even though the margin check stops him.

The session test DealersMarginForAnUnmappedClientEnds already covers part of this. It logs DEALER1 in and asks MarginRequired for CLIENTX. It waits up to 10000 ms for that request to end with a null result, closing DEALER1's session if it does not, and then checks that CLIENT1's margin comes back at 80500. What it does not cover is the next thing the window does, which is send the order. The server side probably checks the dealer-to-client mapping on the margin path but not on the order path, so that path still needs a look and probably needs the same check before a row reaches Data.Orders.

To cover it, I plan to extend this test rather than write a separate one, because the dealer session and the CLIENTX scenario are already set up there. After the margin refusal, the test sends a SELL USDINR FUTCUR order for CLIENTX through OrderSender.CreateAndSend_CurrOrder, run inside Answering. It then pumps while checking whether Data.Orders holds any row with ClientCode='CLIENTX', and asserts that none appears. The test must keep CLIENT1's margin succeeding afterward, so that refusing CLIENTX does not break the dealer's session. I will also update the comment above the test to say the order for CLIENTX is refused too.